When a stylist's outfit is shown in the stylist-hire screen or the like/dislike stylist-choice screen, the character's lower body is wrong. A skirt outfit can still show the pants, and a pants outfit can show the skirt. These screens should show only the lower garment the outfit actually uses, just as the dress-up screen does.

Separately, the contest leaderboard popup should still scroll to the player's row when its content reference has not been assigned in the scene. At present it can fail to do so.

Both behaviours need regression coverage.

The salon tests check only a little in these areas. The hire-stylist test checks the "Go back to …" button label after loading from each salon. The like/dislike test checks that clicking Like returns to the scene in StylistManager.scenecameFrom. Neither looks at the character. In the dress-up code, the pants holder was switched on unconditionally, and with a skirt on the default-pants branch still ran. The scenes that rebuild a character from an Outfit probably make the same assumption. I still need to check how each one toggles Character/Pants and Character/Skirts.

I'll write one helper and call it from both tests. The two scenes read different globals: HireStylist uses GlobalVariables.currentOutfit and LikeDislikeFashionStylistChoice uses GlobalVariables.stylistOutfit. So the helper takes a scene name and a setter delegate, not two copies of the loop. It builds a single DressUpItem with indexOfMesh 1 and a material and puts it in every slot, so both lower garments are filled and only the outfit type decides what shows. It loops PantsAndShirt, then SkirtAndShirt. It reloads the scene each time and asserts that Pants is active exactly for the pants type and Skirts exactly for the skirt type. Running both types in sequence also catches state left over from the previous load.

For the leaderboard test, PopUpLeaderboard holds a private contentTransform. When that field is null, the content should be found by its path before the popup first scrolls to the player. I'll clear the field through reflection before pressing OK, so the path-lookup route is the one under test. Then I split the existing four-second wait. After three seconds I assert the ScrollRect's normalizedPosition.y is 0.99 − 2/6 to three decimals, which matches the player landing at index 2 of the six names. After one more second the existing checks on order, place "3" and the player background sprite still hold.

Alongside this, the dress-up fixes need their own coverage. When a dress is removed, the shirt or pants worn before it count again in itemsUsed, and the pants stay hidden under a skirt. A splash-reload check that only one SoundManager exists belongs with the menu tests.